Touching anything on mainSplit1, even a plain option like g_show_text_in_nucleus, currently forces the WPF assemblies to load, because the class holds WindowState and Size globals directly. Non-UI code should be able to use mainSplit1 without pulling in WPF.

At present mainSplit1 declares g_file_panel_window_state, g_size_file_panel, g_size_quick_link and g_size_quick_add_bookmark as public static fields of WPF types. Static fields are part of the type's layout, so loading mainSplit1 needs the assemblies that define WindowState and Size, even when the caller only reads a bool option. I move those four values into a private nested static class, Ui, and keep the public names as static properties that forward to it. Property signatures resolve only when they are called, so the outer class no longer depends on WPF at load time. I do the same for the WPF-typed globals in mainSplit2.

I keep the public names rather than renaming or moving callers. Anything outside this file that reads or writes these globals keeps compiling. Callers that passed one of them as ref or out would break now that they are properties, and that still needs a look. The initial window state stays Normal. The three sizes still start as default values. A test should touch g_show_text_in_nucleus where WPF is not loaded and confirm that nothing fails. It should also check that the properties round-trip their values.